The Prong Studio command file no longer builds against the current EvroTra and RhinoGold libraries. Several names it uses are now ambiguous or no longer resolve: `File`, `Help`, `GeometryArgs`, the `EvroTra.Kernel` import, and the call that initializes the "ProngStudio" presets. A few of its imports point at namespaces it does not need. Sibling commands such as Bezel Studio, Signet Ring and Keyframe Animation have the same kind of breakage. Prong Studio should compile cleanly again and behave as before: presets load, bail and cap selection work, and the Help button and preset overwrite prompt still appear.

Right now the Prong Studio file imports `RhinoGold.IXVANOR.TestUtilities`, `RhinoGold.UI.Icons` and `EvroTra.UI.Controls`, and it treats `EvroTra.Kernel` as a namespace. It calls `InitializePresets("ProngStudio")` in its setup, before `_lock` is cleared. It uses the bare names `GeometryArgs` in `SelectBailChanged` and `SelectCapChanged`, `Help.RunHelp` in `ButtonXHelpClick`, and `File.Exists` in the preset-save path. With the current references these no longer bind. `Kernel` has to be imported with `using static`, so it is probably a type now and not a namespace. The others probably fail because more than one imported namespace now offers a type with the same short name, so the compiler cannot choose.

I want the smallest fix that keeps behaviour the same. For each clash I qualify the call site: `System.IO.File.Exists`, `EvroTra.Tools.Help.RunHelp`, and `RhinoGold.IXVANOR.Controls.SelectGeometry.GeometryArgs` for the two selection handlers. I could add alias directives instead, and the Signet file already does that with `Help = EvroTra.Tools.Help`. But full qualification here matches how the Bezel Studio and Keyframe Animation files are being fixed, and it makes each intended type plain to see. I drop the three imports that are not needed, since they only add candidates for clashes. I replace the preset initialization with `LoadPresetsType("ProngStudio")` with the same key. It probably belongs to the base control, but I still need to check that it really loads the preset list the way the old call did.

Some parts stay as they are. The help address string, the overwrite check against `RhinoGoldSettings.Settings.FolderPresetsProngs` with `SettingsSerializer.PresetExtesion`, and the Yes/No prompt keep their text and logic. The selection event subscriptions must still match the handler signatures. If the control raises a different `GeometryArgs` type, the `+=` lines would fail to compile, so the qualified type has to be the one `SelectGeometry` actually uses. The remaining `Path.Combine` stays bare; I need to make sure `Path` is not ambiguous too.

The other command files that share this breakage are handled on their own. For this file, the first check is that the project builds. After that I would confirm at runtime that opening Prong Studio fills the presets under the "ProngStudio" type, that bail and cap selection still update the elements, that Help opens the same article, and that saving over an existing preset name still asks before overwriting.